The OK button handler in the DecimalChoice form is hard to follow. It uses generic local names: `num` holds the decimal format code (0 or 1) picked from the format combo box, and `list` holds the row ids read from the database before the update runs. When reading the OleDb and ODBC branches, it is not obvious what each variable stands for or how the code feeds into the update statement. I want these locals to have names that say what they hold, with no change to what the handler writes or when it writes it.

OkButton_Click first checks that formatComboBox.Text is not empty. It then opens either an OleDbConnection or an OdbcConnection and reads every row's id column through int.Parse into a List<int> called `list`. Next it sets an int called `num` to 0 or 1, depending on whether the combo text equals Strings.aN() or Strings.an(). Finally it loops over `list.Count`, each time building an update string that embeds `num` and running it. The names `num` and `list` say nothing about their roles, and the same pattern appears in both the OleDb and ODBC branches, so a reader has to work backwards each time to see what they mean.

This is purely a naming problem. I plan to rename `num` to `decimalCode`, because it is the stored decimal format code written into the update. I plan to rename `list` to `ids`, because it only collects the parsed id column values. I considered pulling the repeated combo-text checks and loops into a shared helper, since the two branches duplicate them. I'll leave that for a separate step: a rename changes no behaviour and is easy to review, while restructuring would mix risk into what should be a readability change.

Behaviour must stay exactly the same. The following all remain as they are:
- `decimalCode` still starts at 0, so combo text matching neither string keeps 0.
- int.Parse still throws on a non-numeric id, so nothing is written in that case.
- The OleDb provider ternary still produces null text for providers that match none of Strings.s(), Strings.t() or Strings.U().
- The loop bounds remain `i < ids.Count` and `j < ids.Count`.
The update statement still contains no row id, and it still runs once per collected row.

Renaming locals does not touch any of this. I should still not hide these quirks behind a name that suggests something different. For that reason, `ids` is accurate and I avoid names like `rowsToUpdate`.

Every use has to be changed:
- Both `list.Add` calls.
- Both loop conditions.
- All four assignments to `num`.
- The three concatenations that build update text: two in the OleDb ternary and one in the OdbcCommand.

These names are locals inside one method, so nothing outside the method needs editing. I'll check that the rest of the handler, after the ODBC block, makes no further reference to `num` or `list`.

A test should confirm that, against a table with several rows, picking each of the two combo entries runs the same number of updates as before and writes the same code, 0 or 1, as before. The rename should produce no difference in the statements that get executed.